The download manager cannot see progress of a driver package download while it is still running. It only hears about completion and errors. Progress and state changes from the transport should reach the manager's event loop, so transferred and total bytes can be tracked.

Today this file defines one event class per transport outcome, such as EventCompleted and EventTemporaryError. Each wraps an IDownloadObject through EventFromNetworkTrasport. Nothing represents a plain progress or state update, so the transport's update callback has no event to queue for one. I'll add an update event that the transport's update callback can queue. Event.Accept finds its handler by reflection, so every IDownloadEventHandler implementation needs a matching HandleEvent overload for it.

The event is handled later on the working thread, and by then the download object may have moved on. So the event should not just hold the live object. It should capture a snapshot at construction: dob.State, BytesTransferred and BytesTotal, in a small DownloadState value. A test should pin down that the snapshot keeps its values after the object changes, and that Accept dispatches the event to the right handler. Separately, DeviceDrivers is reached as a type in the tests (DeviceDrivers.PnpDevice). So a namespace using may not resolve it, and I'll switch to using static to bring its nested types into scope.